SampleEx builds its JSON by pasting the text in raw. Any quote, backslash or control character in the input therefore gives invalid JSON. CreateClassObject also reports success when the named type cannot be found. Both should behave correctly, and the tests should cover these cases.

The SampleEx constructor concatenates text straight into "{\"text\" : \"...\"}". Its own comment admits that a quote or backslash produces invalid JSON. The fix is to escape as the string is built: a backslash before '"' and '\\', and a \uXXXX form in lowercase hex for anything below a space. A null text still yields an empty value. In CreateClassObject, GetType returning null for an unknown type name never throws, so the code falls through to setting SUCCESS. I only want SUCCESS when CurrentClsObj.Class is non-null. Otherwise it should fall out to the existing failure path, which I still need to confirm sets FAILED.

The tests should pin down both cases. Creating "Sample.Missing" with empty assembly arguments must leave GetHDNStatus at "hdn://FAILED". For escaping, I pass a string containing quotes, a backslash and a newline through "string://" and TakeDown, then read it back. GetPlainText must return it unchanged, and GetJsonText must return the escaped form, with the newline as \u000a.